Battle tests need a music manager to exist before a battle scene opens, the same way the start scene gets one. Today only the start scene can build one, and that code is inline. It should be reusable on its own and return the instance.

Right now the start scene host builds the MusicManager node inline. It makes the node, adds two AudioSources, sets them as musicSource and soundSource, and activates the node. A test that opens a battle level directly never runs the start scene, so MusicManager.instance is null there. The battle code probably expects it, and the tests assert that its AudioSource is not playing. I'll move that setup into its own public static method on the start scene host and have the start scene call it, so both paths build the manager the same way. It returns MusicManager.instance, not the component it just fetched. That way callers get whatever the singleton ended up as after Activate runs its Awake.

The battle opener should only call it when MusicManager.instance is null. This avoids a second manager if a test starts from the start scene and then moves on. A test should check that the manager exists with both sources after a battle opens without the start scene.